Stablecoin amount conversion takes route decimals as a signed int, while routes and the SDK's base-unit formatter use unsigned counts. The quote code casts back and forth at every call. Make decimal counts unsigned all the way through so the quote path needs no casts.

Right now the cross-chain quote code reads route.Decimals and casts it to int before calling StablecoinAmounts.ToBaseUnits and StablecoinAmounts.Format. Format then casts it straight back to uint for SparkSendAmount.FormatBaseUnits. The detour through a signed type adds nothing. It hides the fact that a decimal count can't be negative, and every caller has to repeat the cast. So I'll change both StablecoinAmounts signatures to take uint and pass route.Decimals through directly at the quote call site. I'm not keeping an int overload, because that would leave the casts as a habit.

While I'm at it I'll drop the redundant double cast on the provider enum in the SDK route mapping. Other callers of ToBaseUnits and Format still need a check to make sure none pass a signed value. The loop in ToBaseUnits compares an int counter against a uint, which compiles fine. A test should pin down that ToBaseUnits still rounds up and that Format round-trips for typical decimals like 6 and 18.